The resource helpers in the App.Signing code have short names like abd, acb and aat. They say nothing about what the methods do, so every caller is hard to read. The helpers and all their call sites should get descriptive names, and behaviour must stay the same.

In ResourceStore, the static constructor reads a manifest resource stream and hands it to SharedState.acb with the key 97L. The string lookup is named abd(int), and it returns null. ResourceKeys has the same pattern, with aat(int) returning 0. Callers build labelled summaries from arrays whose sizes and slots come from aat, with labels from abd. A property setter calls aao with an abd string. None of these names tells a reader anything. I rename by role only: abd becomes GetString, acb becomes ReadResource, and aat becomes GetNumber. I keep the signatures, keys and bodies as they are. The lookups keep returning null and 0.

This is a rename across files, so every caller has to change together, or the build breaks. That covers the ToString overrides, the constructor that calls name.Replace, and the property setter, where aao becomes OnPropertyChanged. Other callers probably exist in files I haven't opened yet, so I still need a project-wide search for the old names. A test should check that the project compiles. It should also check that GetString and GetNumber still return null and 0 for any key, and that ReadResource with a null stream behaves as it does now.